The table setup is badly timed when a game starts or resumes. The reclaim of discards and the dealing of player cards finish earlier than the returned time says, so later steps wait too long. The returned total also leaves out the dealing and summoning work and only counts the shuffle. On top of that, discarding from a hand passes the wrong card object, so the card that was just placed on the discard pile is not the one the hand animates. Timing should match what actually plays, and discards should move the right card.

In the setup path, `shuffleDelayRoutine` builds up step by step, and `ReclaimDiscards` is given that running value as its start delay. Its result is then added back onto the same total with `+=`. The same happens further down, where `DealPlayerCards` is handed `totalTimeLeftForSummon` and its result is added to it again. Both calls take the delay as an argument, so they probably return the moment their work ends, which already includes that delay. Adding the result counts the delay twice. The fix is to assign the result instead of adding it. I'd rather do that than pass 0 and keep `+=`, because passing the real delay is what makes the reclaim start after both shuffles and the sort, as the existing comment says. I still need to check that both methods really return delay plus their own duration and not only their own duration.

The method ends by returning `shuffleDelayRoutine` plus the presentation transfer, and a comment notes that this ignores the summon running total. I don't think that is right. The caller needs to know when the dealt cards, the discard and the reclaim are done. So it should return `totalTimeLeftForSummon` plus `_presentationHand.TransferToSceneHand(_userHand)`, and the comment should say so. I should look at how `totalTimeLeftForSummon` is first set to confirm it already covers the shuffle time, so nothing is lost.

In the discard helper, `sceneCard` gets the sorting order and position of the discard pile, but the hand's `Discard` or `DiscardPlayedCard` is handed `topCard`. That means the hand works on a different object from the one that was just set up. Both branches should pass `sceneCard`. A test should check that the returned setup time equals the end of the last animation and is not inflated by repeated delays, and that discarding animates the card placed on the pile.